The reports controller no longer builds against the current data model. Its partial pieces disagree with each other: they use different database context types, different constructors, repeated routing and authorization attributes, two date-range helpers, and two row records with the same name. The GSTR-1 code still uses old status and kind names and an old customer field. Also, the date ranges that pre-fill the Reports screen ignore the financial-year start month set in the shop settings. I want one coherent controller that compiles, serves every report route, and pre-fills financial years from the shop's configuration.

Right now this partial of ReportsController carries the class-level [ApiController], [Route("api/reports")] and [Authorize] attributes. It also has an explicit constructor taking AppDb, and a private Range helper that forwards to FinancialYearHttp.Clip. The other partials do their own thing. One repeats all three attributes and declares a primary constructor over AppDbContext. The gst-summary partial repeats the attributes as well, and it defines its own GstRow record, which collides with the GstRow this file builds for GSTR-1. The project uses AppDbContext, so there are two constructors, and Range is probably defined twice, because the other partial already has a Range that produces a half-open [f, t) day range. The class cannot compile like this.

I am making this partial the single owner of the class declaration: the attributes, the authorization, and an explicit constructor over AppDbContext stored in _db. The gst-summary partial uses _db already, so an explicit field is the smaller move. The alternative is to keep the primary constructor and rewrite every _db reference to db, which is more churn for no gain. The other partials lose their attributes and their primary constructor. Code there that depended on the captured db, such as the Lines helper and the summary and daily endpoints, has to be removed or reworked, and I still need to check which routes remain. In gst-summary, the row record becomes GstMonthRow so it no longer clashes with this file's GstRow. I am also dropping this file's Range so the shared one in the other partial is the only one. Because of that, the class summary's promise that dates are clamped server-side no longer holds, and I am deleting that sentence. The Gstr1 comment should refer to Range rather than Clip. Gstr1 always passes explicit defaults (first of the month, today), so what the shared helper does with a missing from does not affect it.

The GSTR-1 body needs the current enum names: DocStatus.Completed instead of final, DocStatus.Cancelled instead of cancelled, SaleKind.Invoice instead of invoice, and SaleKind.Return instead of creditNote. The logic stays the same. Returns still count negative through Sign. The b2cs split still uses the 100000 inter-state threshold. cdnr still looks up original bill numbers. The docs table still counts cancelled bills. The customer name on the GstRow record is now Customer, so the b2b and cdnr rows read first.Customer. I need to confirm the record's positional parameter matches, since the query still passes s.CustomerName into it.

For the ranges endpoint, I will load ShopSettings through SettingsStore with the "shop" key and pass FinancialYearStartMonth to AppInfo.FinancialYear. That way the pre-filled dates follow the shop's configuration. Making Ranges async is fine for a GET that returns object.

Edge cases. Only Completed bills feed the rows, so a Cancelled bill cannot show up in b2b or b2cs, only in the docs count. A return that has no OriginalSaleId is left out of the original-number lookup but still appears in cdnr when it has a GSTIN. A bill with no lines drops out of every table except docs.

Tests should go through HTTP against one small seeded shop. It should have a cash bill at two rates, a credit bill to a registered inter-state customer with a return, a walk-up credit bill, and a cancelled bill. The tests should pin down these things: b2b lists the registered customer's name and invoice number per rate; cdnr shows the return against its original bill number; b2cs totals net the return out with the right sign; docs counts the cancelled bill; and the ranges endpoint reflects the configured financial-year start month. Every route should answer for a logged-in user and refuse an anonymous one.